Several methods in the REST client and its authentication services store a value in a local variable only to return it on the next line. In one case a local is assigned and then never used at all. This adds noise and draws unused-variable warnings. The goal is to tidy these spots so each method returns its value directly, with no change in behaviour.

In the upload path, the direct file-save method, `DirectPutFileContentAsync` and `GetDirectUploadInfo` each bind a result to a local (`result`, or `uploadInfo` after deserializing) and then return that local at once. The authentication session-validation code does the same with a `BackendVerifyResultStatus result` built from a conditional. `TryRestoreSession` assigns the return of `RefreshToken` to `token` and never reads it, which is the unused-variable case. None of these locals is logged or inspected, so they add nothing. I return the awaited call, the `Deserialize<NodeUploadInfo>` result or the conditional expression directly.

For `TryRestoreSession` I keep the `RefreshToken` call as a bare statement and drop only the variable. Its side effect on the context is probably the reason it runs before `ValidateSession`. Removing the call outright would be wrong. Awaiting inside the `return` keeps `ConfigureAwait(false)` and exception propagation exactly as they are. Inside the `using` blocks, returning directly still disposes the stream and response the same way. No signatures change, so callers need nothing. Existing upload and session-restore tests should pass unchanged, and a test should confirm that `TryRestoreSession` still triggers the token refresh.